Canvas painting and tool previews leak GDI+ objects. Every repaint creates matrices, pens, brushes, paths and regions that are never released, so handle usage grows the longer the canvas is used. The drawing code should release what it creates, and what appears on screen must stay exactly the same.

In this tool's preview drawing I read e.Graphics.Transform into org, and that getter returns a fresh Matrix copy that I own. I then assign a new Matrix() to clear the transform. The setter copies its argument, so that new matrix is never released. The same happens with matrixWorld, brush and brush2, which are never disposed either. Calling ResetTransform clears the transform without allocating anything. After I restore the transform from org, I can dispose org, matrixWorld and both pens. That is safe because assigning Transform copies the matrix.

The same pattern runs through the other drawing tools, the selection handle drawing and the canvas OnPaint, so I apply the same cleanup there. Each object has to be disposed only after its last use, and no object still used later in a method may be disposed early. A test should check that handle counts stay level over repeated paints and that the previews render the same as before.